The closing braces in the level controller script carry numbered trailing comments such as "} //1" and "} //17", ending with "} //18" on the class itself. They explain nothing and the numbering is not even consistent: 1 and 4 each appear twice, once inside Update and once on a method. Anyone reading the file may wonder whether the numbers refer to something elsewhere. I want these brace markers gone so the file reads cleanly, while game behaviour, the existing summary comments and all code stay exactly as they are.

The controller is a MonoBehaviour that does several jobs. It finds the Razzo player in Start and runs a three-step countdown before releasing the rocket. In Update it fades an overlay and saves once. It also moves menu items with iTween, toggles buttons in Attiva and Disattiva, handles the star and time badges, plays sounds and keeps a top-five score list. Almost every closing brace ends with a numbered comment. Method ends run from //1 to //17 and the class brace is //18. Inside Update, though, an inner block ends with //1 and the block guarded by flag ends with //4. The Update method itself ends with //3.

These comments carry no information. They do not name the block they close. Their numbers repeat, so they cannot be used for navigation either. A reader who sees "//4" twice could reasonably suspect the numbers match some external list, but nothing I can point to gives them meaning. They add noise to a file that already has proper summary comments on the methods that need explaining, such as the countdown timing, the Stella2 badge behaviour and the pause toggle.

I could renumber the markers consistently, or replace each with a descriptive tag like "// end Update". I don't think either is worth it. Any editor matches braces, and the methods here are short enough that the closing brace is rarely far from its header. Descriptive end tags also go stale when methods are renamed. So I am simply removing the trailing comments and leaving each brace bare.

I am deliberately not touching anything else. The file has other oddities. Perso and Vinto have unindented single-statement if bodies. Update has nested unbraced ifs. There is stray blank-line padding. Reindenting those would be tempting, but mixing it in would make this pure-comment change harder to review and would risk accidentally altering which statement an unbraced if governs. The XML summary comments stay as they are, as do the inline explanatory comments, for example the one about the flag blocking repeat runs and the one about the Next button in scenes 30 and 60.

The main edge case is structural. Each brace must survive with only its comment gone. That includes the one inside Update that is preceded by a tab, and the "}//4" with no space before the comment. If a brace were dropped, the compiler would catch it at once. But a misplaced brace inside Update could still compile while changing which code the flag guard covers, so I will check that block by eye. Other files probably get the same treatment and still need a look, to make sure no marker was referenced anywhere as a cross-reference.

For verification, the project must still compile, and Unity must still attach and run ControllerLivello in a level scene. Nothing about behaviour should differ. The countdown should still hold the rocket until the numbers are gone. The overlay fade and the single save should still happen once. The win, lose and infinity menus should still slide in, and the score list should still record correctly. There is no new logic to unit test. A quick search of the file for "} //" and "}//" should come back empty apart from any intentional inline comments.